Every delivery-platform test that checks a manual file import repeats the same four UI steps. It sets the form combo box text, sets the restricted password, sets the file path, and clicks Button9. This duplication is brittle. I want one shared way to import a platform's file in tests, so a UI change is fixed in one place.

Today the Goomer manual-import test writes Principal.ComboBox1.Text, assigns Programa.Senha from RetornaSenhaSuperRestrita(CNPJ), stores the path in Programa.Arquivo, and calls Button9.PerformClick. It also converts the Goomer JSON to CRLF line endings through Programa.Arquivo before the click. The same four steps appear in the Rappi, PedZap, PediZap, AiqFome, AnotaAi, CardapioWeb, Americanas, MeuCardapio, GloriaFood and Elrebex tests, differing only in the platform name and the file path. I'll move them into a shared helper, Bancada.ImportaArquivo(Principal, platform, path), so each test states only what it imports.

Goomer is the one case with an extra step. The CRLF rewrite must still run before the import. So I'll keep the path in a local Arquivo, rewrite the file, and then pass that path to the helper rather than setting Programa.Arquivo myself. The platform string must stay exact, for example "Meu Cardapio" with its space and "ELREBEX" in capitals. The existing assertions on Entrega rows stay unchanged, so they still show that the helper does what the clicks did.